The main-menu Redux state class exposes a set of auto-properties: continue summary, endless-mode unlock flags, flavor text, legacy save notice, confirm and save-panel visibility, demo flag, save list view, continue and read-save visibility, and version. None of them can be reached through the native runtime today: there is nothing that locates their backing fields or the parameterless constructor on the native class. Code that needs to read or write this state on the native object, or construct it natively, therefore cannot. The class should expose these lookups the same way the other Redux state, data and reducer classes are being brought in line.

Right now `State_Web_MainUI` is a partial class deriving from `BaseReduxState`. It declares its state as properties, some of them reactive properties such as the save panel visibility flag. The opening of the class holds no static handles into the IL2CPP runtime. Any interop path that wants the native field for, say, `IsGameSaveShow`, or wants to run the native constructor, has no cached pointer to use. It would have to resolve the field or method by name at every call site, or it simply cannot work.

The cause is plain: the wrapper was never given the native metadata handles that sibling classes are now receiving. `Data_BagView`, `Reducer_Web_MainUI` and `State_Web_Cooking` are getting the same kind of block. Each is a set of `private static readonly System.IntPtr` values resolved through `IL2CPP.GetIl2CppField` or `IL2CPP.GetIl2CppMethod` against `Il2CppClassPointerStore<T>.NativeClassPtr`. I want the main UI state to follow that convention exactly so every class in the namespace is handled one way.

For the approach, I resolve every handle once, in static readonly initializers, at the top of the class. The alternative would be lazy lookups inside each accessor. That would scatter string lookups through the file and repeat work on every access, and it would break with the pattern the other files use. I need one field handle per auto-property backing field. The compiler names those `<Name>k__BackingField`, so that covers ContinueSummary, EndlessJustUnlocked, EndlessUnlocked, FlavorText, HasLegacySaveNotice, IsConfirmShow, IsDemoTwo, IsGameSaveShow, ShowContinue, ShowReadSave and Version. I also need one method handle for the parameterless constructor.

Two names do not follow the obvious form, and I need to look at them before relying on them. The save list view field is looked up as `_ListView_Save_k__BackingField`, not in the angle-bracket form. This mirrors `_Active_BagName_k__BackingField` and `_LayoutList_ItemRoot_k__BackingField` in `Data_BagView`, but why those names differ is unclear. The constructor is looked up as `_ctor`, matching `State_Web_Cooking`, while `Reducer_Web_MainUI` uses `.ctor`. I should confirm against the runtime which string this class actually registers. A mismatch would not throw at lookup time. The handle would probably come back as zero and only fail later when used.

Static initialization order is another edge case. These initializers read `NativeClassPtr` when the type is first touched. If the class pointer store has not been populated for `State_Web_MainUI` by then, every handle would be resolved against a null class. I should check when the type is first referenced relative to runtime registration. This work only adds private lookups. The existing properties and their reactive-property behaviour keep their current declarations, and public surface is untouched. Call sites that want native access can adopt the handles afterwards. Other generated classes in the namespace probably need the same treatment, and several are already being updated together.

A test should pin down that, once the IL2CPP runtime and class pointers are initialised, every field handle and the constructor handle on `State_Web_MainUI` is non-zero. That includes the two oddly named ones specifically. The test should also check that a value written through a field handle reads back through the managed property, for at least one boolean flag and one string such as `Version`. That proves the handle points at the right backing field and not just some field.